In the ad banner height calculation, the local variable holding the banner height in dp is named iOSHeight. That name implies an iOS-only value, yet it holds the chosen density-independent height (90, 50 or 32). The misleading name should go, with the behaviour left unchanged.

Inside the Screen.dpi > 0 branch, the code picks a banner height in dp. Tall screens (ScreenHeight at least 2050 and ScreenRatio above 1.8) get 90 directly. Otherwise the choice depends on screenHeightDP: above 720 gives 90, above 400 gives 50, and anything else gives 32. The result is multiplied by Screen.dpi / 160f to get dpiHeight, which is then compared against systemUIHeight. Nothing here is specific to iOS. The value is simply a dp height, so calling it iOSHeight will mislead the next reader, especially anyone working on the Android path.

I'm renaming it to bannerHeightDP, which states both its purpose and its unit. I'm not restructuring the branches or pulling the values into constants, because this is meant to be a naming-only cleanup. Every assignment, the default of 50f, and the dpiHeight conversion stay the same. A test can pin this down by checking that dpiHeight for a given dpi and screen size matches what it was before.